The request services (disclaimer approval chain, overtime grid) cannot resolve who approves a step. The employee repository has no way to find the employee behind a step's user type, look up a security user, or find an employee's user. Approver resolution needs these lookups.

Today the employee repository interface offers search and lookup by codes, but nothing that maps a workflow user type to an employee. The shared request logic needs three things. First, the employee acting as a given user type for a requester: for a User step, the employee of the named security user; for an organization-unit manager step, the manager of the requester's unit; for a Requester step, the requester. Second, a security user by code, so a User step's named user can be checked and named. Third, an employee's security user code, so an approver can sign. I put these on the repository rather than querying the context from the service, which keeps data access in the DAL like the existing methods.

On edge cases, unknown user types return null. A unit without a manager returns null; only manager codes other than 0 count, and the lowest row code is taken first. A missing user returns null. An employee with no user returns 0, so callers must treat 0 as "no signer". Tests should cover a manager found through unit 5, a named user step, an employee without a user, and inactive approvers and delegates.